A serial download from a Metrel DeltaPAT/GammaPAT, meaning its answers to MWH, MNU and MR1;n, is not read into test results today. The device only recognises .padfx and ES Manager zip files. The download should parse into the same client, site, location, asset and test data that the tester's own export gives, so users who download over the serial port get usable results.

Right now this Metrel device lists two formats, MetrelPadfxFormat and MetrelPadfxESManagerFormat, and UploadFormat is the padfx one. Both of those read zips. The tester's serial answer is plain text with the same records as a rawInstrumentData_N.txt, but its lines end in "\r" and not "\r\n". So I need a third format that takes the stream as it is and reads it with a FromSerial text stream type, which sets NewLine to "\r". With three formats, the device has to pick one itself. I'll override GetFormat. A stream that is not a zipped MemoryStream is the serial download. If it is a zip, I look at the entry names: if any ends in ".padf", it's ES Manager's export, otherwise it's the tester's padfx.

Opening the ZipFile moves the stream, so I set IsStreamOwner to false so the zip doesn't close it, and I rewind Position to 0 afterwards so the chosen format reads from the start. The test should pin down which format each kind of input gets. It should also check that a serial download yields the same instrument type, person, date and results as the same records inside a padfx. The serial ComReader theory for METREL_DELTAPAT should now expect the download to parse.